On the cooking screen, customers who are at the counters do not reliably show up in the cooking field. A customer should appear there for exactly the stretch from heading to the first counter through waiting at the third. Customers who are eating or going home should not appear.

The cooking view decides whether to put a customer into the field by comparing `customer.state` against the bounds in `Data.StoreData.Customer.State`. Right now `Cooking_Retry` is `WAIT_PURCHASE_1`, and the check in Manager tests `>=` against both bounds. In effect that means "at or past `WAIT_PURCHASE_1`", so `GO_PURCHASE_1`, `GO_PURCHASE_2` and `GO_PURCHASE_3` are excluded, while `EATING` and `GO_HOME` are let in. The enum lists all three GO stages before the three WAIT stages. So the range I want runs from `GO_PURCHASE_1` through `WAIT_PURCHASE_3`. I'll make `Cooking_Retry` the upper bound at `WAIT_PURCHASE_3`, correct the comment to match, and flip the second comparison in Manager to `<=`. Each half alone would still be wrong.

I'm keeping an ordinal range instead of listing states, because the enum order already encodes the flow. That does mean any new state inserted inside that span changes behaviour, so the comment should spell out the intent. A test should check the boundary states. `NONE`, `GO_PROCESSION`, `WAIT_PROCESSION`, `EATING` and `GO_HOME` should fall outside the range, and every GO_PURCHASE and WAIT_PURCHASE state should fall inside it. Other uses of `Cooking_Retry` elsewhere still need a look, because their meaning shifts with the new value.